When the centre pile is empty and the previous seat has a discard on top, the AI seat should take that discard into its own hand. Today it draws the wrong tile or credits the wrong hand, which corrupts simulated and live games.

In both drawing branches of PlayerAI, the one for when topCenter is null and discardedTopOfPreviousPlayer is set, the code calls gameState.DrawFromDiscardedTiles(previousPlayerIndex). The AI has already looked up the previous player's pile itself. So the mismatch is probably that DrawFromDiscardedTiles expects the drawing seat's index and works out the previous seat internally. Passing previousPlayerIndex then shifts everything back one seat. The wrong pile gets emptied, or the tile lands in the previous player's hand. I still need to confirm that contract in GameState.

The fix is to pass the AI's own index in both branches. I'd rather do that than change GameState's signature, because other callers probably rely on it. A test should set this up directly: seat 0 discards, the centre tiles are cleared, and seat 1 plays. It should check that seat 0's discard pile ends up empty and seat 0 keeps 14 tiles. If no GameFinishedException is raised, seat 1 should hold 14 tiles and the turn should pass to seat 2.